The sale bill print report in HisabGST.oReports still uses the old names for the WinTable wait-window type, the connection targets and the cell borders. Sibling bill reports are being moved to one common set of names. Those reports now show a single wait window, read journal data through the business/data connection, and use plainly named border sides. This report should behave the same way. Its item totals, IRN, ledger balance and creator lookups should read from the same business data as the other bills. Its headers and total rows should keep the same borders they draw today.

This report builds a sale bill on a WinTable that is created with the Discrete wait-window type. It runs several lookups against eConnString.Server:
- the aggregate over itemtran for the journal (count, MRP, net, trade, ED, free and tax totals)
- the IRN text from ItemLedgerForSaleBillPrint, which also names the QR image file
- the NetBalance from AccLedgerList when PrintBalanceOnBill is on
- the create_user and createTime from journal

For borders it combines eCellBorder.NORTH and SOUTH on the cloned column header, and uses NORTH alone on the QtSum total row.

The sibling bill reports are moving to one vocabulary. Their wait-window types (Show, SplashWind) become WaitWind. Their connection targets (Nett_DataBase, oLib, Main) become BussinessOrData. Their border names become Top, Bottom, TopBottom and Grid. This report is still on its own variants. It probably points at a different connection from the other bills for the same journal data. It is also likely to stop compiling once the old enum members are no longer available. All of these tables (itemtran, journal, AccLedgerList, ItemLedgerForSaleBillPrint) belong to the business's own data, so BussinessOrData is the right target. That keeps the totals, IRN and balance consistent with what the other bill formats print for the same journal.

The approach is a direct rename to the shared members. I keep the existing composition style, where Top + Bottom replaces NORTH + SOUTH, rather than introducing a combined TopBottom member the way the WIN report does. Staying with addition keeps the layout intent readable as two separate sides. It also avoids assuming that the combined member is defined as exactly that sum. I still need to confirm that Top and Bottom are flag values that add cleanly, as NORTH and SOUTH did. The wait window simply becomes WaitWind. Discrete has no separate counterpart in the new set, so the report will now show the common wait window while it builds.

One lookup I deliberately leave alone: the user_name query against usr passes the literal 3 as its connection. It reads user accounts rather than business data, and nothing in this task says its target should move. I do not want to reroute it by guesswork.

The surrounding logic depends on how the queries behave, and that needs to survive the switch. The aggregate on a journal with no item lines returns a row where COUNT is zero and every SUM is NULL. The reader code must still cope with that when the rows come from the new connection. The IRN result is trimmed before it becomes the image path, so a missing or blank IRN must still not produce a broken path. The ledger balance is checked with IsDBNull and for zero before the second fetch, and that check has to keep working. crTime defaults to Now before the lookup.

A test should print a bill for a known journal and check several things:
- the item totals match the itemtran rows in the business database
- the IRN image resolves from the trimmed IRN
- the balance line appears only when PrintBalanceOnBill is set and the balance is non-zero
- the created-by name and time come from that journal's header

It should also cover a journal with no item lines. Visually, the header columns should still show top and bottom rules and the QtSum row a top rule, unchanged from today. Finally, the whole project should build with none of the old enum member names left in this report.